Across the line and line-box mediators, the method named `displayLine` does the opposite of what its name says. It turns the line's renderer off and resets the first-symbol flag. Every place that clears a line on spin, take-win, check-take-win, reel-add-symbol or before a new flicker therefore reads as if it were showing the line. This misleads anyone writing or overriding a game-specific mediator. The method should be renamed to say that it hides the line, consistently in the base classes and every subclass override, with no change in runtime behaviour.

In `LineMediator`, `displayLine` sets `isFirstSymbol` to false and disables `sr`. Its own summary comment says it turns off the flicker and ends the line display. It is used in three ways. It is registered as a listener on `CHECK_TAKE_WIN` and `REEL_ADD_SYMBOL`, plus `TAKE_WIN` in the base game or `SPIN` otherwise. `goToFlickOneTime` and `goToFlickThreeTime` call it as a reset before starting a new flicker. The flicker loop also calls it once the flick limit is reached, right after dispatching `FLICKER_THREE_TIME_DONE` for the first symbol. In every case the line ends up hidden. The box mediators follow the same pattern, each with its own `protected override void displayLine`. `LineGameLineBoxMediator`'s summary even says it clears the line.

The bug is only in the name, but it does real harm. A line like `this.displayLine()` at the top of `goToFlickOneTime` reads as "show the line, then flicker", when the intent is "clear everything, then light only the winning line". The Samba mediator already had to add a comment explaining that every box resets first. Someone adding a new game mediator could easily override the method expecting to draw something.

One option is to add a correctly named method and leave `displayLine` calling it. I don't want that. The listeners are registered and removed by method group: the teardown calls `RemoveListener` for `TAKE_WIN` and `SPIN`, and `Listen(false)` uses `UpdateListener`. Removal only works if the delegate matches the one that was added. Two names for the same action make it easy to register one and remove the other, which would leave a stale handler on the dispatcher. A plain rename keeps one identity everywhere. A comment alone would not fix what call sites say either.

A rename has to land in all classes at once, because the subclasses override the method. `LineGameLineBoxMediator`, `SambaLineBoxMediator` and `ChickenLineGameLineBoxMediator` all declare `protected override`. If the base is renamed without them, the build fails with nothing to override. A subclass that was edited by hand to a plain method would be worse, because it would silently stop being called through the base. The Chicken and Samba mediators also attach `REEL_ADD_SYMBOL` only outside the base game and remove it again in teardown. Those add/remove pairs need the same new name on both sides. I still need to search the rest of the project for other mediators that override it, and for any code that calls the method directly. Other game folders probably have more.

Nothing about which events are listened to, or under which `currentScene` branch, should change. The `if(!IsListen)` block that removes both `TAKE_WIN` and `SPIN` regardless of scene stays as it is. It matters because the scene may have changed since registration. `LineMediator`'s method is a plain `protected void` here while the box mediators override theirs. I'll leave that split alone rather than widen the change, and just check how `LineBoxMediator` relates to it.

Because behaviour must be identical, a test should check outcomes rather than names. In the base game, dispatching `TAKE_WIN` disables the renderer. In a free game, `SPIN` and `REEL_ADD_SYMBOL` do the same for the box mediators. After `Listen(false)` or the teardown path runs, those events no longer touch the mediator, which confirms the delegates still match on removal. A flicker-one-time event for a winning line should first hide every box and then leave only the winning ones lit. In a subclass, the override must be the one invoked.